Several wM-Bus terminal drivers, including the E-ITN 30.51 one, refer to model types through partial names such as Models.Devices.Types, Models.Devices.TypeOfConfigurationSecurity and Models.Events.Types. Inside the AT.Communication namespace tree, the compiler resolves that leading Models by searching outward from the current namespace. Any closer namespace called Models can break the build or pick the wrong type. These references should always resolve to the AT.Models types, whatever namespaces exist nearby. Unused using directives should go as well.

The E-ITN 30.51 driver sits in AT.Communication.Devices.Wmbus.Terminals.E_ITN_30_51. It overrides ConfigurationSecurity, which returns None, and Type, which returns Eitn301Lm. It also declares OnGetAvailableEvents, which returns a static HashSet named Alarms holding PowerOffEvent, Error, PowerOn and MagnetPresent. All of these are written with a bare Models. prefix. C# resolves that prefix by walking up the enclosing namespaces before it ever reaches AT.Models. So a namespace named Models anywhere on that path, such as under Terminals, Wmbus, Devices or AT.Communication, would shadow it. The same pattern shows up in the SOLVODEX, AT_Wmbus_G_01, AT_Wmbus_01 and APT drivers, so this is a cross-cutting fix and not a local one.

I could add using aliases such as DevTypes = AT.Models.Devices.Types. That adds a new name per file and still depends on how the aliases are resolved. Writing AT.Models... avoids the nearest namespaces but can still be shadowed by an inner AT. The global::AT.Models prefix anchors each reference at the root, is unambiguous, and leaves the meaning unchanged. It is verbose, but it is mechanical and easy to review. Other references, such as AT.Communication.Registers.RegistersCollection in GetRegisters, are outside this concern, and I leave them alone. In this file, using AT.Models.Destinations appears unused, so I drop it. I will let the compiler confirm that nothing needed it.

Behaviour must stay identical. A test should pin that Type is Eitn301Lm, that ConfigurationSecurity is None, and that the available events are exactly those four. The remaining drivers still need a pass for the same partial Models. references, and the solution needs a clean rebuild.